The VPN wrappers (OpenVPN, IKEv2, WireGuard) and the VPN service still log through the in-house "Tiger" wrapper. Everywhere else we want to write through NLog directly, so these classes are out of step with the rest of the logging setup and keep a dependency on a layer we want to retire. Make these classes log through NLog with per-class loggers obtained from the application data manager. Messages, levels and behaviour must not change: the same traces, warnings and errors should still appear, and exceptions should still be recorded in full.

Right now each VPN wrapper holds a `Tigger` field, taken from `ApplicationDataManager.Instance.GetCurrentClassTigger()`, and calls `Trace`, `Warn` and `Error` on it. The OpenVPN wrapper imports `WinClient.Tiger` for that type. IKEv2 refers to it fully qualified as `Tiger.Tigger` in a static field. Wireguard and `ServiceVPN` use the same instance-field pattern as the OpenVPN wrapper. The logging itself is ordinary: it traces connect parameters with the username masked to its first character, warns on missing credentials and on OpenVPN stderr output, and reports exceptions from connect, output parsing, disconnect and route cleanup.

The need is consistency, not a bug. The goal is to drop the Tiger wrapper from these classes and use NLog's `Logger` directly. The manager's per-class factory is the natural place to get one, as a `GetCurrentClassLogger()` alongside or in place of the Tigger variant. Going through the manager rather than calling `LogManager.GetCurrentClassLogger()` in each class keeps whatever configuration the manager applies in one place. I still need to confirm how that manager method resolves the calling class, so that logger names come out as the wrapper classes and not as the manager.

The work is mostly mechanical. In each file I add `using NLog` and drop the `using WinClient.Tiger` where there is one, change the field to `Logger _logger`, and rename every `_tigger.` call to `_logger.`. I keep IKEv2's field static and the others instance fields as they are today, because changing lifetimes isn't part of this. Message texts and levels stay identical. That includes the special case in `OnErrorDataReceived`, where the "Enter Management Password:" prompt is logged at Trace and all other stderr lines are logged as warnings.

The edge case I care about is overload resolution. Many calls pass a bare exception, such as `_logger.Error(exception)` and `_logger.Warn(exception)`. In the disconnect code, just before the OpenVPN process is killed, one call passes only `exception.Message`. Tigger may have had dedicated exception overloads. On NLog's `Logger`, a lone exception argument probably binds to a generic or object-value overload rather than the `(Exception, string)` one. That could change how the stack trace reaches the layouts and targets. I need to check which overload the compiler picks and whether the configured layouts still render the full exception. If they don't, those calls should pass the exception explicitly with a short message. The interpolated `Trace` strings are straightforward, though they are now built even when Trace is disabled. That matches today's behaviour, so I leave it alone.

Beyond these four classes, other files that use the Tiger wrapper need the same treatment, and the projects need an NLog reference wherever they lack one. Whether `GetCurrentClassTigger` and the Tiger namespace can be deleted depends on whether anything else still uses them. I'll search for that before removing anything rather than assume.

For tests, a check worth having is that a logger obtained through the manager in one of these classes is named after that class. With an in-memory NLog target configured, the check should also confirm that an exception passed to `Error` is captured with its type and stack trace. A further case is the OpenVPN stderr handler: the management-password prompt should land at Trace, and any other line at Warn with the "OpenVPN Trace Error:" prefix.